Every response callback in the Unity client decides success by comparing ErrorCode to a bare 0. That literal hides what is meant and breaks easily if the error-code representation changes. Success checks should instead use the shared named success value from the core error definitions. This keeps the currency, achievement, leaderboard, voucher, quest, market and profile handlers consistent and readable.

Today each OnComplete handler in the currency code tests response.ErrorCode == 0. That covers registering a new user currency, spending currency and getting the currency value. The voucher, inventory, pack, profile, achievement, quest and leaderboard objects do the same. One comment notes that zero means success and that 9000 and 9001 are set by the request for transport or decode failures, so the codes clearly have names. I'll use ErrorCodeEnum.SUCCESS from Renvetra.Onyx.Core.Error in every handler and add that using directive to each file. I won't wrap the check in a helper such as an IsSuccess property, because that would touch the response types, and a plain comparison against a named value is enough.

The risk is the comparison's types. ErrorCode probably is, or is becoming, an ErrorCodeEnum, but that still needs a check. If it stays an int, the comparison won't compile without a cast. Behaviour should not change: success paths still log and assign fields, and failure paths stay as they were. A test should confirm that a zero or SUCCESS response takes the success branch and that 9000 or 9001 does not.